WaitUntilTALoaded in TAMUtilities never gives up. If Task Assistant never reports that it is initialized, the calling thread stays blocked forever, and the application can hang without any error. The method should stop waiting after about 30 seconds and return false when Task Assistant is still not initialized, so callers can handle the failure. The doc comment should describe the new behavior.

Right now WaitUntilTALoaded loops while bLoaded is true. Each pass reads IsTAInitialized on the ITaskAssistantHelper interface through reflection. When that property is true it clears the flag, and otherwise it sleeps for 500 ms. No condition caps the number of passes, so the method returns true only after initialization finishes, and it blocks forever if that never happens. Its doc comment says as much: it has no timeout and returns false only on failure. I want a bounded wait. The simplest fix is a poll counter with a named constant beside TAM_EXT_CLSID, set to 60 polls. At 500 ms per poll that is about 30 seconds, and I put that figure in a comment so the link between the two numbers is clear.

The loop should exit when either the flag clears or the counter reaches the limit. After the loop, the method should return the negation of bLoaded, not a hard-coded true, so a timeout reports false. One edge case is the check on the last poll. If initialization completes there, the flag clears and the method returns true. If it does not, the method still sleeps once more before exiting, which is a harmless 500 ms. The existing failure paths that already return false stay as they are. A test should confirm three things: the method returns true when initialization is already done, it returns false after the limit when initialization never comes, and it returns true when initialization happens partway through. Callers that ignore the result probably need a look, since false now has a new meaning.